Other1 and Other2 values read from lines nested inside an invoice group are written into the plain detail-line Other1/Other2 arrays at the detail-line index. They can overwrite or misplace a plain line's values. Group-line Other1/Other2 should be stored with that group line's own data.

Inside the loop over a group's nested lines, the Other1 and Other2 branches write to objInvoiceData.Other1[Count] and Other2[Count]. Count is the plain-line index, but the comment after the loop says the counter advancing here is per line inside the group, and that counter is LineCount. So a nested line's custom field lands at a plain-line slot. That slot is probably the next plain line's, which can clobber or pre-fill its value, and the group line itself never gets one. I'll write to GroupLineOther1[LineCount] and GroupLineOther2[LineCount] so these fields sit with the group line's other data. Reindexing Other1 by LineCount would still mix two kinds of line in one array, so I'm not doing that. The same pattern exists in other parsers, each with its own group counter, and those need the same fix.

GroupLineOther1/2 must exist on the data class and be allocated the same way as the other GroupLine arrays. I still need to check that. A test should parse an invoice with a group whose nested lines carry Other1/Other2, followed by a plain line with its own Other1. It should assert that the plain line's value is intact and that each group line's values land at its own index.